MinBingControl fails to compile, or behaves wrongly, since what a unit is and what it can hit are now two separate enums. Targeting must still work: engage ground attackers where they stand, and only pick enemies whose type shares a bit with this unit's attack type.

CharacterType and AttackType are now separate enums with the same bit values (Ground = 1, Sky = 2, and All = 3 on AttackType only). MinBingControl still mixes them in two places. First, when choosing how to approach a combat target, it compares the enemy's attackType against CharacterType.Ground. Second, when scanning for attackable enemies, it ANDs control.characterType directly with this unit's attackType. C# will not compare or bitwise-AND two different enum types, so both spots break.

The comparison just needs AttackType.Ground, since attackType is probably an AttackType field now. For the filter, I could add a helper on one enum or merge the two enums back into one. Casting both operands to int and keeping the "> 0" test is the smallest fix, and it matches the contract written on the new enum. That contract only holds if the numeric values stay aligned. A test should check that an AttackType.All attacker selects both Ground and Sky enemies, and that Ground attackers skip Sky enemies. Other users of these fields probably need the same update.